Two small problems sit in the update-info and hypothesis-result service code. The link title from the update info is read only when the "lblButton" element has text, so a "titreLien" value gets dropped whenever "lblButton" is empty. Separately, UpdateResultatHypotheseRange creates its own unit of work when the caller passes none, but never disposes it. Both should behave correctly.

In the parsing of the update info element, LinkTitle is assigned from "titreLien" but guarded by a check on "lblButton". Even the existing comment admits this coupling. When "titreLien" has text and "lblButton" is empty, the title is lost. When "lblButton" has text and "titreLien" is missing, LinkTitle is set to null. The guard should test the same element it reads, matching how Link is guarded by "lien". I'll rewrite the comment to match.

In UpdateResultatHypotheseRange, a null unitOfWork leads to a fresh UnitOfWork, which is used and then abandoned. I only want to dispose it when this method created it, because a caller-supplied instance belongs to the caller, who may keep using it. So I record ownership in a flag and dispose in a finally block, so the unit of work is released even if UpdateRange or Complete throws.

Tests should check two things. LinkTitle is set when only "titreLien" has text, and it stays untouched when "titreLien" is empty. A passed-in unit of work is not disposed by this method.